When someone adds a new owner or tenant link to a building unit, the editor opens with no role set. The frmPonteQuotaUI form only displays the role and gives no way to pick one, so the link can end up saved without a role, or the user gets stuck. Before the editor opens for a new link, the user should be asked to choose a role from the installed role catalogue. If no role is chosen, the editor should not open.

Right now CPonteQuotaUI takes RichiamaModifica and RichiamaModificaModale straight from CPerElement. A new link (Id = 0, LinkTipoRuolo not set) therefore goes straight to frmPonteQuotaUI, which only shows the role. The choice has to happen before the form opens, and I'll do it in the element, not the form. I'll override both RichiamaModifica and RichiamaModificaModale. In CPerElement, the modal path is being changed to route through RichiamaModifica with a flag. Overriding RichiamaModifica alone might be enough, but then a cancelled choice would rely on the modal-confirmed flag staying False. Returning False directly from the modal override makes that explicit. A private instance helper returns True when the link already exists or already has a role. Otherwise it builds a CPerCollection of CCatalogo over the global "TipiRuoli" collection, calls SceglineUno with the sender's form as owner if the sender is a Control, and sets LinkTipoRuolo when the user picks one.

Edge cases: existing links with Id <> 0 never prompt, even if their role is missing, so they stay editable. A new link created with a role already set, as the test helper NuovaUI does, skips the prompt. Cancelling returns False, so nothing opens. The picker relies on CaricaSePreparata being called on prepared collections in the controller, so the sub-collection gets loaded. A test should check that a new role-less link opens nothing when the choice is cancelled, and that it gets the chosen role otherwise.